The generated validation code is full of casts that add nothing. For example, the region check on the legal entity's address wraps every access to the address in a `(RecordMN)` cast. This makes long one-line conditions hard to read and review. It can also hide real type mismatches behind a cast that only fails at runtime. I want these checks to read plainly and to behave exactly as they do now.

In this file, the rule that restricts the legal address to regions 90, 93, 94 and 95 casts `GVxod.UL[0].Adr[0].Adr` to `RecordMN` four times, once for each `Kod_kl23.Value.StartsWith` test. The check still short-circuits on `vxEditAdrFias5.IsEmpty()`, `GVxod.UL.Any()` and `UL[0].Adr.Any()`. Only the casts go. The member is probably already declared with a type that exposes `Kod_kl23`, which makes the cast a no-op. If that is so, dropping it changes nothing except when a different runtime type would have thrown. Removing it lets the compiler check the access instead. I still need to confirm the declared type before relying on that.

The same cleanup applies in the related validators. There are `(RecordMN)` casts on `RecordULAdr.Adr` in the location comparison and an `(IntField)` cast on `GVxod.IdVidReg`. There is `as ULBasicData` on `GetULByOGRN(...).LastOrDefault()`, which is fine only if the lookup already returns that type. There are also `(long)` casts on literal filter values. A test should pin down two cases. A code starting with 90, 93, 94 or 95 passes. Any other code yields the existing message and `ValidateRes.Error`. Empty UL or address lists should still return Ok.